On the account screen, clicking the lock/unlock buttons for creditor 2 and the debtor does nothing. Neither do several other buttons, links and fields across the form. These controls should respond to clicks again so staff can unlock and edit those sections.

In this part of frmRPAccount, cmdLockUnlockCreditor2_Click and cmdLockUnlockDebtor_Click have the right event signature, but nothing ties them to a control. With no Handles clause, and probably no AddHandler elsewhere (that still needs a look), the button clicks never reach them. The bodies look fine: the creditor 2 handler forces its controls locked when the creditor 1 name is empty, and the debtor handler toggles on cboActiveDebtor.Enabled. So the gap is the wiring, not the logic.

The same pattern shows up in other partial files of the form, such as the remove buttons, the email links and the memo fields. I'll add Handles clauses to each affected handler rather than adding AddHandler calls in the constructor. That keeps the binding next to the method, which matches how the new debtor/creditor partial file declares its handlers. I do need to check that no handler ends up bound twice, since a double binding would make a toggle flip twice per click. A test should click each lock button once and confirm the Enabled state changes exactly once.